The typed `ProjectDataTable` inside `ProjectDataSet` does not give XML schema information the way the other typed tables (Assignment, ProjectResource, Task) do. Any code path that asks the table type for its schema, such as exporting or importing a service contract, reflecting it with the XML serializer, or building a WSDL, probably fails or yields an incomplete description for this table. The project table should describe itself exactly like its sibling tables. It should advertise its dataset namespace and table type name. It should also register the dataset schema in the caller's schema set once, not repeatedly.

Right now the `ProjectDataTable` class ends after its column-initialisation code, which binds `columnPROJ_WINPROJ_VERSION_NUMBER` and the other fields from `base.Columns`. It has no static schema provider. The sibling tables are declared with `XmlSchemaProviderAttribute("GetTypedTableSchema")`. `ProjectDataTable` probably carries the same attribute, and I still need to confirm that. If it does, the XML serialization machinery looks for a public static method by that name taking an `XmlSchemaSet`. When the method is missing, reflecting the type throws, so the whole dataset cannot take part in serialized contracts.

I am adding `GetTypedTableSchema(XmlSchemaSet xs)` in the same shape the typed dataset generator uses for the other tables. The method does the following:
- It builds an `XmlSchemaComplexType` whose particle is a sequence of two wildcards. The first is any element from the XML Schema namespace, with zero to unbounded occurrences and lax processing. The second is a required element from the diffgram namespace, also with lax processing.
- It adds two attributes: `namespace`, fixed to a fresh `ProjectDataSet`'s `Namespace`, and `tableTypeName`, fixed to "ProjectDataTable".
- It fetches the dataset schema via `GetSchemaSerializable()` and decides whether to add it to `xs`.

I considered two alternatives: dropping the attribute, or writing a static XSD by hand. Dropping the attribute loses the typed description that clients rely on. A hand-written XSD would drift from the dataset definition. Matching the generator keeps all four tables consistent and lets them share one dataset schema.

The deduplication step needs care. I check it only when `xs.Contains(dsSchema.TargetNamespace)` is true. In that case I write `dsSchema` to one memory stream, then write each schema already registered under that namespace to a second stream. The two are compared byte by byte, but only when their lengths match. On an exact match I return the type without adding anything. If the namespace is absent, or no existing schema matches, I add `dsSchema` and return. A set that holds a different schema under the same namespace therefore gets a second one added, which is the generator's behaviour. I reset the second stream with `SetLength(0)` before each candidate. Both streams are closed in a `finally` block, so the early return does not leak them.

Beyond this class, I need to verify two things. First, `ProjectDataSet` must expose `GetSchemaSerializable()`. Second, the other partial-class files for the Assignment, ProjectResource and Task tables must each define their own `GetTypedTableSchema`, because each of them names one in its attribute.

A test should check four things:
- Constructing an `XmlSerializer` for `ProjectDataSet.ProjectDataTable`, or exporting its schema, no longer throws.
- The returned complex type carries `tableTypeName` fixed to "ProjectDataTable" and `namespace` equal to the dataset namespace.
- Calling the method twice against the same `XmlSchemaSet`, or once per table type in the dataset, leaves exactly one dataset schema registered under the target namespace.
- A round trip of a populated table through the serializer preserves its rows.